The session object's API is being cleaned up so member names say what they hold, and this adjacency code still reads the cell-keyed building map under its old, vague name. Update it to the clearer name so it keeps compiling and lookups by grid cell keep working.

This code finds a building's neighbours. GetAdjacentTiles returns an empty list when the building is null or when the session's map is missing. Otherwise it looks up each surrounding Point cell in the session's Point-to-Building dictionary and keeps neighbours that are placed and are not the building itself. A second method in the same file pulls that same dictionary into a local and returns early when it is null. The session now exposes this map as BuildingsByCell, a name that says it is keyed by cell. Other callers across the project are moving to descriptive member names at the same time.

The fix is a plain rename at all three use sites: the null guard, the TryGetValue lookup, and the local assignment. The null-conditional checks and the empty-list and early-return paths stay the same. I am not adding an alias for the old name, because the cleanup is meant to leave one name. A test should show that a placed neighbour on an adjacent cell is still found, the building itself is excluded, and a missing map still yields an empty list.